The data-loading and UI scripts carry a lot of redundant conversion noise: strings from a split are converted to strings again before parsing, integer IDs are turned into strings only to serve as dictionary keys for the battle and instance tables, and a few spots double-cast or take `.transform` of something that is already a Transform. Lookups should use the IDs directly, and the loading code should be easier to read, with no change in what gets loaded.

When `ReadDataInTxt` parses a row, it splits fields such as the purchase price with `Split` and then calls `ToString()` on the second piece before `int.Parse`. That call does nothing, because the pieces are already strings. The enemy-position field in the instance block does the same; `listenemy` is probably a string array from a split as well. The battle and instance tables are worse. `baa.EnemyActionID` and `ins.InstanceID` are parsed integers, yet each is turned back into a string just to key `BaseState.dicBattle` and `BaseState.dicInstance`. Every caller then has to format an int to look an entry up. That costs allocations and can fail silently if anyone formats the key differently.

I am keying both dictionaries by the integer ID rather than keeping string keys and only trimming the parse calls, because the int is the real identity. The duplicate guard keeps working as before: if the key is already present, the row is skipped. This depends on the declarations of `dicBattle` and `dicInstance` becoming int-keyed, and every place that reads them with `ToString()` keys must be found and updated. I still need to check all of those usages, or lookups will fail to compile or miss.

In the same sweep I am dropping redundant conversions elsewhere. In the `WVH` aspect-ratio calculation, a float divided by an int is already float division, so the second cast adds nothing. `lianjiT` is used directly as a Transform, so taking `.transform` from it is pointless. A test should load the data files and check that both dictionaries hold the same entries under integer keys, and that `PurchasePrice` and `EnemyWhere` parse to the same values as before.